In the octa full-screen view, picking one camera to view full screen does not work properly. The layout does nothing for single mode, and the single-tile sizing always resizes tile 0, not the chosen one, so the chosen camera never fills the window. Asking for the channel one past the last tile gets through the range check, and a recording-state update for an out-of-range channel indexes the tile array unchecked. The octa grid also sizes its tiles from a width wider than the window. The chosen channel should cover the window in front of the others, and out-of-range channels should be ignored.

Today UpdateDisplayLayout falls straight through on DISPLAYMODE.SINGLE, so selecting a single channel sets m_nDisplayMode and m_nFocusChannel but leaves every tile in its grid position. The single-layout helper exists, but it always moves and resizes ctrlMaxiDisplays[0], whatever the focus channel is. Even if it ran, choosing channel 2 would enlarge camera 0, and the enlarged tile could still sit behind the other tiles in z-order.

My fix is to make the SINGLE case call UpdateDisplayLayoutSingle. That helper should place ctrlMaxiDisplays[m_nFocusChannel] at the origin, give it the full client area, and call BringToFront so it draws over the remaining tiles. I prefer this to hiding the other seven tiles. Leaving them alone means switching back to OCTA only has to run the existing grid layout again, with no visibility state to restore.

The channel guard in the single-channel selector uses "nChannel > ctrlMaxiDisplays.Length", so a channel equal to the length gets through and later indexes past the array. It becomes ">=". SetRecordingState uses Channel directly as an index after only a null check on the array. I am adding a check that ignores channels below 0 or at or above the length, and the doc comment will say so instead of describing the raw indexing.

In UpdateDisplayLayoutOcta the client width is computed as Size.Width minus negative WindowPaddingOffset.Width, which adds the padding instead of taking it away. Tiles therefore come out wider than the room available. The fix is to subtract the offset. The worked example in the comment changes to match: a client width of 1584 gives 1584 / 4 - 12 = 384 wide, 288 high at a 640x480 ratio, plus 24 for the title, giving 312. The matrix form has the same double-negative, the same SINGLE no-op and the same off-by-one, so it gets the same fixes.

While working on the image path, I also noticed that m_nImageWidth and m_nImageHeight are updated with an unguarded read-max-write. Frames for different channels can probably arrive on different threads, so two such updates could interleave and lose the larger value. That size is shared by all tiles, so I am wrapping the update in lock (ctrlMaxiDisplays). I still need to check which object the surrounding redraw-flag lock uses. If it is the same array, the nested lock simply re-enters; if it is a different object, I have to make sure the order in which the two locks are taken cannot deadlock against UpdateDisplay. I also need to check whether the layout code reads these fields under the same lock.

A test should open both the octa and matrix full-screen forms. It should first call SetRecordingState with DisplayCount and expect no exception. It should then select channel 2 through the single-channel selector and assert three things about that tile's parent control: it sits at Point.Empty, it is wider than three quarters of the form, and it has child index 0, meaning it is frontmost. That pins down both the focus-channel fix and the z-order.